When the server sends purchase-limit data for a shop item that isn't in the client's current goods list, parsing the bought-goods info throws a missing-key error and breaks the shop data update. Limit entries for unknown goods should be tolerated so the rest of the data still loads.

While processing each limit entry, the parser keys into boughtDic by limitId and creates the entry if it's missing. It then writes the service limit back into goodsDic[limitId] without checking that the id exists there. The server can apparently report limits for goods the client doesn't list, perhaps removed or not yet loaded items. In that case the dictionary indexer throws and the loop aborts, so BoughtGoodsList never gets built.

I'll guard only the goodsDic write with a ContainsKey check. The boughtDic entry, its times_Service_Limit and the service entry in timesDic are still recorded as before, so bought-times tracking for that id is kept. I could skip the whole entry instead, but that would drop data the bought list may still need. A test should feed a limit entry whose id is absent from goodsDic and check that parsing completes, that the entry appears in BoughtGoodsList, and that known ids still get their limit copied.